The view-model enums have been cleaned up. Synonymous members of DEVICE_MODEL and UI_DND_HIGHLIGHT_STATE are collapsed into one canonical name each, for example "no device" is now the same "DEFAULT" name the other enums use. The hardware-control views, including the expansion (Exp0) control, still refer to the retired member names. Because of that they no longer build against the updated enums. These views need to compile again and keep their current visual behavior, both the status-badge show/hide and the drag-and-drop highlight colours, using only the consolidated names.

Exp0Control's status handler chooses "HIDE" when the new level is OK or DEFAULT. Otherwise it chooses "SHOW", but only if the port's DetectedDeviceVM.DeviceModel differs from DEVICE_MODEL.EMPTY. The highlight switch groups NORMAL with INCOMPATIBLE for the plain border. CAN_BE_DROPPED gets the highlight border, and DRAG_OVER gets the highlight border plus the hover background. EMPTY, INCOMPATIBLE, CAN_BE_DROPPED and DRAG_OVER are names that no longer exist in the consolidated enums, so the file breaks.

The mapping follows the old-to-new pairs the enum-parsing tests used to list. CAN_BE_DROPPED becomes DROP_TARGET_VALID, DRAG_OVER becomes DROP_TARGET_HOVER, INCOMPATIBLE becomes DROP_TARGET_INVALID, and the empty device model becomes DEFAULT. I swap names one for one and keep the branches' brush assignments exactly as they are. I don't restructure anything, because the sibling DigitalRemoteControl and BlankDeviceDisplayControl get the same mechanical rename. Keeping them parallel makes review easy.

One thing needs a look. NORMAL stays in the switch and I leave it untouched. BlankDeviceDisplayControl treats DEFAULT as its resting state, so I should check whether NORMAL still exists in UI_DND_HIGHLIGHT_STATE. If it was folded into DEFAULT, that case needs the same treatment. Otherwise the resting state here may fall through without setting brushes. Other edge cases: DataContext not being a Port_VM would throw, and this change doesn't alter that. Those old-name parsing test rows are being dropped, so the build is the main guard. A worthwhile check is that a non-OK status with a DEFAULT device model leaves the state unchanged and does not show the badge.